Several problems with F-Gas logs need fixing. When the subcontractor branch of the engineer display name has no engineer set, it throws instead of showing just the subcontractor company name. When a new, unsaved log is added to equipment that already has other logs, its refrigerant added, removed and leakage amounts are missing from the running totals. A cylinder linked to a log does not show up in that log's cylinder list straight away. Saving a log that never touched its cylinders leaves the equipment's actual charge unchanged, so the charge goes stale.

Four separate faults sit in this class. The subcontractor branch of the display name builds a string from this.Engineer.DisplayName with no null check. A subcontracted job with no named engineer therefore throws a null reference exception. I handle it inline: with no engineer, return just SubContractorCompany.DisplayName, and otherwise keep the current "engineer (company)" form.

The running totals walk Equipment.FGasLogs and match each entry by ID against this.ID. When the IDs match, the in-memory private fields are used instead of the stored values. An unsaved log whose ID is not in that collection never matches, so its own amounts are dropped. The comment already admits this. I track whether the current log was counted during the loop, and if not I add _RefrigerantAdded, _RefrigerantRemoved and _LeakageAmount after the loop. I prefer this to inserting the log into Equipment.FGasLogs, which would change a shared collection just to compute a total. A test should cover equipment with existing logs plus a new unsaved one, and check that an already-saved log is not counted twice.

When a cylinder is linked, the link row goes into FGasCylinders_IncludingDeleted and is updated, but the Cylinders list the caller sees is left alone. I add the cylinder to Cylinders so it shows at once. I still need to check that Cylinders is loaded or initialised at that point, because the lazy getter might otherwise reload it and add a duplicate.

In UpdateSpecific, the push of NewCharge to Equipment.ActualCharge sits inside the check that _FGasCylinders_IncludingDeleted is not null. A log saved without ever touching its cylinders never updates the equipment. I close that block after the cylinder loop, so the charge update runs whenever Equipment is non-null. I also shorten the comment so it only speaks of cylinder links. A test should save a log without touching its cylinders and confirm that ActualCharge equals NewCharge afterwards.